The assets fund report offered from the asset list does not yet give a reliable result for a chosen asset. When a user selects an asset such as a generator, runs the report, and picks the same asset as the start and end of the range with the asset level, the preview should show that asset's cost added in the period, its accumulated depreciation so far and its net book value, plus matching report totals. Finance staff use this report to check fixed-asset balances, so wrong or missing figures mislead them.

Today the asset list probably exposes a single-choice action with the id "AssetsFundReport". Choosing item "1" probably opens a parameters form with combo boxes named Asset1, Asset2 and level. Pressing OK renders a preview, which the test harness can read back as lines through PreviewWindow.LastLines. I can't yet tell whether the report's group header and footer pull cost, depreciation and net value from the asset's transactions correctly. So the first job is to pin down the expected output for a small, fully known case.

The case I want is one asset named "Generator" with SerialNo 8801 and one assetsAssetsTransaction dated today. That transaction has Quantity and InQuantity of 1, ExpectedCost and EQUAmount of 5000, and BalanceOfBookValue of 4800. From these numbers the report should show a debit of 5000, a NetValue of 4800, and NewAccumulatedDepreciation of 200, which is the gap between cost and book value. The report footer should repeat the net value of 4800 as the total. If the report's query or its calculated fields disagree with these figures, they need fixing. Where the query and fields live still needs a look.

I drive the whole flow through the UI path, the same way the neighbouring payment-print test does. That means opening the list view, selecting the object, executing the action through main.Execute, filling the form and clicking OkButton. Calling the report class directly would be simpler, but it would skip the parameter wiring. The wiring includes the level choice, whose item text is " الاصل" with a leading space. The combo lookup matches on ToString() exactly, so that space matters and the expected value keeps it.

The assertions should stay loose on layout but strict on values. One header line must start with "[GroupHeader1]" and the NetValue and depreciation pair, contain "Debit: 5000.00" and end with "Assets: Generator". The footer line must start with "[ReportFooter] NetValue: 4800.00". I call PreviewWindow.CloseAll before reading the lines so no preview window is left open for later tests.